The reply command breaks when someone quotes one of my notes with only an attached file and no text. Such a notification has no text of its own, so the command should show it as "RT(@user):" followed by the quoted note's text, like the timeline does. Right now that fallback looks in the wrong place and fails instead of listing my replies.

When a notification's text is null, the reply listing falls back to a renote line. It reads "renote" straight off the notification object, but the renoted note sits under the notification's "note", which is also where GetTimeline reads it from. For a text-less quote, such as a renote that only carries fileIds, the lookup finds nothing. The next step, reading "user" from it, then probably throws instead of producing a line. The old comment states the wrong assumption, so I'll reword it when I fix the path to item → "note" → "renote". Reading it the same way GetTimeline does keeps the two code paths consistent, rather than adding a separate special case just for notifications.

The existing reply test needs a case that actually hits this branch. Before the plain renote, I'll upload a file through the stub's "/drive/files/create" using a multipart body, then post a note with renoteId and that file id. The test should check that the newest entry becomes Line(notifications[0], "RT(@alice):" + text), with the quote, the reply and the mention following. That means comparing the first four lines instead of three.